When it is the human player's (South's) turn to play a card during a trick, the info label gives no prompt. Whatever text was there before, such as the bidding instruction, stays on screen, so the player cannot easily tell that the game is now waiting for them to click a card. The label should tell the player, by name, that it is their turn and that they should click a card to play. The prompt during bidding should stay as it is today.

Right now the trick loop handles South's turn by setting PlayerLeading, switching PlayersTurn on, turning the cursor to a hand through Table.SetPlayerCursorToHand, calling WaitForAction, and then undoing both settings. It never touches Table.LblInfo. Bids writes its own instruction to the label, but nothing replaces it when play starts. So either the bid text lingers or the label is stale at the moment South has to act. The fix is to set LblInfo to "<PlayerName> it is your turn: click a card to play." just before South is asked to act in the trick loop.

The same five lines that turn the turn and the hand cursor on and off appear in both Bids and the trick loop. Since I am editing that block anyway, I will move the sequence into a private helper, WaitForSouth, and have both places call it. The label text stays with each caller rather than inside the helper, because bidding and playing need different messages. Bids keeps setting PlayerIsBidding before the wait, and keeps its early exit on PlayingToWin after it.

WaitForAction can throw GameReplacedException when a new game starts. That was already true inline, so nothing changes: PlayersTurn and the cursor reset are skipped on that path exactly as before. While here, I am also tidying the PlayTheGame summary wording. A check should confirm that when South's turn comes up mid-trick, the label shows the new prompt and the cursor switches to the hand. Bidding should still show its own text.